Calling the time fetch on WTime a second time makes the in-game clock run too fast. Each fetch starts another one-second tick, so after two fetches curTime gains two seconds per real second. A repeat fetch should only reset the time, and the clock should keep advancing by one second per second.

Today the method that fetches the network time (upDataTime, probably the same one that sets curTime) registers a new one-second repeating timer with timerManager every time it runs. Each of these timers increments curTime. One fetch works fine, but any later refresh adds another timer alongside the old ones, so the clock drifts ahead. I could cancel the old timer and then start a new one, but that needs a removal call whose API I would still have to check. It would also gain nothing, because the tick only increments curTime and the fetch sets the value directly. So I will keep the id that addTimer returns in a field, clockTimerID, and start the timer only while that field is still 0.

This assumes addTimer never returns 0 as a valid id, which I should confirm in timerManager. A test should call upDataTime twice, wait for the second callback, read curTime, wait about three seconds, and check that curTime went up by about three and not six.